In the method that writes purchase order detail rows back to the database, the local names are hard to read. One is misspelled ("Recived") and another ("ToAlter") does not say what it holds. I want clear, correctly spelled local names so the query-building code is easier to follow. The SQL it produces must not change.

The method maps each item in purchaseOrder_Details to a parenthesised tuple string with Id, StockQuantity, CostPrice formatted in the en-us culture, and QuantityRecieved. It collects these into a list named Recived, joins them with commas into ToAlter, and puts that into an INSERT … ON DUPLICATE KEY UPDATE statement for DCMS_purchase_order_details. Neither name fits. "Recived" is a misspelling and also a poor description, because the tuples carry stock and price as well as the received quantity. "ToAlter" is vague. I'll rename the list to received and the joined string to values, which matches the SQL keyword it follows.

This is a rename of two locals inside one method, so nothing outside it needs to change. I'm leaving the quantity_recieved column name and the QuantityRecieved property spelled as they are. They belong to the table schema and to a property used elsewhere, and renaming them is a separate and larger change. The check is that the generated query text, including the en-us price format and the update clause, comes out byte-for-byte the same as before.